Under the Phase2V1 standard, the other-income (revenu autre) entries built from bonuses and allowances are supposed to stop at a fixed type in the income-type enum. Higher types are dropped and every type is kept under other standards. The cutoff is still written as `E541`, which no longer matches the current `ETypeAutreRevenu` members. The last type kept should be `DroitRediffusion`. Whether a type is chosen directly or mapped from a rubrique, the same rule should apply, so Phase2V1 declarations carry exactly the allowed types.

When a bonus or allowance carries a chosen `ETypeAutreRevenu`, or when `RubriqueToTypeAutreRevenu` maps its rubrique to one, this code builds a `C_SousGroupeRevenuAutre`. The guard compares the type with `<=` against `E541`, combined with `||` so that any `NormeUtilisee` other than Phase2V1 always passes. The rule depends on the ordinal order of the enum. The bound still refers to `E541`. Similar cleanups elsewhere move version checks onto current members such as `Phase2V1` and `Phase1V1`, so the income-type enum has probably been reworked too. The intended last allowed type is now `DroitRediffusion`.

I am only moving the bound to `DroitRediffusion` and keeping the comparison, the `||` and both branches as they are. An explicit allow-list of types would be more robust against reordering. But the surrounding code and its comment already rely on enum order, and switching approach here would only make the Phase2V1 rule inconsistent with the rest. Both the chosen-type branch and the rubrique-mapped branch must get the same bound, or the two paths would disagree. Because `<=` is inclusive, `DroitRediffusion` itself is kept. Anything ordered after it is dropped silently under Phase2V1, which is the existing behaviour I want to keep. The comment above the first guard still mentions `E541` and needs a look so it names the new cutoff. I also need to confirm that nothing else compares against the old member.

A test should check several cases under Phase2V1. `DroitRediffusion` should produce an entry. The type ordered right after it should produce none. A low type should still pass. All of these should hold for a chosen type and for a rubrique-mapped type. Under another norm, a type above the cutoff should still be emitted.